In the step editor, the other-limit settings window can apply a limit to every step or remove a limit from every step. Those changes reach the steps right away and are still there if I then cancel the window. Yet the program is not marked as modified. Closing or switching away gives no prompt to save, so the bulk edit can be lost without warning, and it does not seem to show up in undo history either. A bulk apply or remove should count as an edit, mark the program modified and ask to be saved.

The view model handles two events from the other-limit window, Setting_ApplyToAllStepEvent and Setting_DeleteFromOtherStepEvent. Each walks StepItemList and writes to or removes from every step's OtherLimits. Each then toggles IsShowDetail twice on a step, probably to refresh the row display. Neither handler touches EditingStep.IsModified, and neither records anything with undoManager. Cancelling the window does not undo these step edits, so the program ends up changed while its modified flag says otherwise.

My fix is to set EditingStep.IsModified to true at the end of both handlers and call undoManager.RecordStatus(). That matches how other edits probably get recorded, and it makes the bulk change one undo point. I could set the flag when the window closes instead, but the handlers are where the change actually happens. Cancel does not revert it, so marking it there is correct whatever the close result is.

One thing to check is that both handlers now dereference undoManager. The existing test that invokes Setting_ApplyToAllStepEvent builds the editor without one. It therefore needs a stub UndoManager, with a snapshot lambda returning null and a no-op status callback. A new test should cover both paths. It builds one CCChg step with empty OtherLimits and sets a fresh EditingStep. It applies a VoltH limit and asserts IsModified. It then resets EditingStep, removes VoltH through the delete handler, and asserts that the step's OtherLimits is empty and IsModified is true again. Whether RecordStatus copes with a null snapshot from the stub probably still needs a look in UndoManager.